On the report form almost nothing responds. Opening the form does not load the user, status and type lists or set the date range. Clicking Print, Go, Close, Refresh or any of the lookup buttons does nothing. Changing a report, type or financials combo does not update the selected-report caption or rerun the report. The "limit by user" checkbox has no effect either. The form should behave as it was built to. On open, the parameters should load and the range should default to today from midnight to 11:59:59 PM. Every button, combo and checkbox should trigger its existing routine.

The routines on frmReport are all there: the lookup clicks (cmdLovM, cmdLovE, cmdLovP, cmdLovS, cmdLovCT), cmdRefreshParameters_Click, cmdPrint_Click, cmdGo_Click, the SelectedIndexChanged handlers and chkLimiteByUser_CheckStateChanged. None of them is tied to its control's event, so they are just private methods that nothing calls. Nothing calls cmdRefreshParameters_Click on load either. The result is a dead form: the connection string is never set, the lookup lists never fill, and the date pickers keep whatever default they have.

I'm adding a Handles clause to each method for its matching control event. I'm also adding a form Load handler that calls cmdRefreshParameters_Click. I could instead wire everything with AddHandler in the constructor or in the designer code. Handles keeps the binding next to each method, though, and these are plain one-to-one bindings. It does need every named control to be declared WithEvents, so I still have to check the designer declarations for cmdLovM, pixRpt, CryRptView and the rest. I also have to confirm nothing already wires these handlers with AddHandler. If something does, they would fire twice, and a doubled cmdPrint_Click would rebuild the report tables twice. One binding is not obvious from the name: cmbMyShopType_SelectedIndexChanged has to handle cmbProducts, because that is the combo it reads and labels.

Once the refresh routine actually runs, its date defaults matter. It currently assigns strings to dateFrom.Text and dateTo.Text. These are probably date pickers. Setting Value to a real date through CDate makes the intended midnight and 11:59:59 PM bounds exact. It also means a bad string fails at conversion rather than being left to text parsing. Both bounds are inclusive in the queries, so the seconds matter. The CDate conversion depends on what GetMonth returns for the month part, and I should confirm that parses under the machine's culture.

Wiring the combos creates a re-entrancy risk. Each SelectedIndexChanged handler calls cmdPrint_Click when frmLoad is False. The refresh routine repopulates those combos before it sets frmLoad to False at the end. So whether loading triggers prints depends on frmLoad being True before the list loads run, and I need to check where it is set. The new handlers could also get SelectedIndexChanged on an empty or divider entry during the clear-and-fill, which should not print.

A test should open the form and check three things: the date range is today from 12:00:00 AM to 11:59:59 PM, the lists are filled, and no report printed during load. It should check that each lookup button opens the list dialog and copies pdtName into the right combo. After load, one combo change should produce exactly one print, and the product combo should update the "Product:" caption.